Non-ASCII text in HTML (accented letters, the euro sign, CJK characters) does not survive the HTML-to-RTF path through the client test host. It can be garbled on the way in, and the RTF can carry raw characters above 127. The wanted result is text that round-trips intact, with the RTF kept to pure ASCII.

Right now the `rtf` mode of ClientHost reads standard input through Console.In. That uses the console's default encoding, so UTF-8 bytes for "café" or "日本" can decode to the wrong characters before HtmlToRtf.convertToRTF ever sees them. The test support Run helper writes through process.StandardInput.Write, which also depends on a default encoding. I'll make both ends explicit. The helper will write UTF-8 bytes to the base stream, and the host will wrap Console.OpenStandardInput in a StreamReader set to UTF-8. I'm choosing this over setting Console.InputEncoding, because it is local to this one path and doesn't touch the other modes.

Reading correctly only fixes half the problem. The XSLT output still passes non-ASCII characters into RTF that declares \ansi. So in the converter I'll replace every character above 0x7F with \uN?, where N is the signed 16-bit value. Characters outside the BMP then become two escapes, one per surrogate, which should still decode. A test should pin down two things: no character above 127 in the output, and the loaded text matching the input exactly, including list items and table cells.